Two weapon problems need fixing. A player's bullet that hits nothing never goes away at the end of its life. A bomb that touches a player and the ground at the same moment goes off more than once, and it always deals 10 damage no matter what damage it was given. Each bomb should go off once, with its own damage, and spent bullets should be cleaned up.

In `BulletReg`, when `bulletLife` reaches zero the code calls `removeBullet()` directly. That is probably a coroutine, so a plain call does nothing and the bullet stays. I'll start it with `StartCoroutine` and guard it with `live`, so it starts only once and not on every later frame. In `Bomb`, `OnCollisionEnter` starts `blowUp` on every contact, so touching two colliders means two blasts. A `hasExploded` flag is the simplest guard and leaves the colliders as they are. Separately, the player branch passes a hard-coded 10 instead of the `damage` set by `SetBomb`.

I'll extend Job17 to cover both. A `regBullet` spawned away from everything with `bulletLife` 1 must be null once the helicopter scenario ends. A bomb placed low beside p2 with `SetBomb(6, 25, false)` must be gone after ten frames, and p2's health must drop by exactly 25. A double blast or the old hard-coded 10 would both fail that check.